The opening outline reported for the hexagonal castellated section with a spacer plate between its halves is wrong. It returns points on a circular arc of radius b, shifted sideways and pushed down by hs, not the hexagonal opening that is actually cut. The outline should instead follow the real opening, so that anything drawing, modelling or checking the opening gets the right geometry.

Today GetHolePoints walks split+1 points around a circle of radius b, from −120° to +120°. It moves each x left by half of GetHoleHeight and each y down by hs. That shape is neither a hexagon nor centred on the opening, and the plain hexagonal section has the same flaw without the hs shift. The real opening's upper half is four straight points. Its corners lie √3·b/2 either side of the centre, and its flat of width c sits at the top. Splitting the member with a plate of thickness hs puts the corners hs/2 above mid-depth and the flat hs/2 below H. So I return the corners at y = hs/2 and the flat at H − hs/2, which makes the opening 2H − hs high. I am fixing the plain hexagon and the base mirror alongside this, so I keep the same convention: the upper half only, x from the opening's centre, y up from mid-depth. Because the edges are straight, split is ignored.

The mirroring in GetHolePointsFull drops only points whose y is within 1e-6 of zero. Here the corners sit at ±hs/2, so with a plate present both corner pairs survive and the full outline has eight points. A test should pin those eight points for a known b, c, H and hs, in the same way the plain hexagon test pins its six.